The Facebook gift inbox crashes when a gift request has no sender attached (its From is null). This happens both while the cells are being built and when the user taps accept. The inbox should still list such requests without failing. Accepting one should simply skip sending a gift back.

Today, when FBGiftInbox lays out the cells, it looks up the matching friend with a FirstOrDefault lambda that reads requests[i].From.Id for each friend until one matches. If a request arrives without a From, that throws a null reference and the inbox never finishes populating. OnRequestAccept builds the recipient array from cell.Request.From.Id after checking only GiftConfig, so it fails the same way when the user accepts such a request.

I'll guard From in both places. A null sender leaves the friend lookup null, and cell.Populate already gets called with a possibly null friend when there's no match, so that path probably copes. It's still worth a look. On accept, a null sender just means no reciprocal gift is sent. Whatever else OnRequestAccept does after that block runs as before. I'd rather not drop these requests from the list, because the user should still be able to clear them. A test should feed a request with a null From, check that the inbox populates, and check that accept neither throws nor calls SendGift.